The UI panel scripts, RecruitPanel among them, call their own Unity properties through a needless `base.` qualifier, as in `base.transform` and `base.gameObject`. This is noisy and unlike ordinary Unity C#. The wanted outcome is plain `transform` and `gameObject` access throughout these MonoBehaviours, with no change in behaviour, so the code reads more easily and stays consistent across the sibling panel and item classes.

In RecruitPanel, the open path sets `IsMainPanel` to false, calls `base.gameObject.SetActive(true)`, and then runs `Find` and `Load`. `Find` resolves `CloseBtn`, `RecruitTra` and `RecruitBtn` through `base.transform.Find(...)`. `Close` calls `base.gameObject.SetActive(false)`. The class derives directly from MonoBehaviour. Its `transform` and `gameObject` members are inherited, and nothing in the lines I'm editing declares members with those names. So `base.` adds nothing, and dropping it binds to exactly the same Component properties.

This is purely a readability cleanup. The edit is to strip the qualifier. Caching the lookups or restructuring `Find` is out of scope, and I want the `isFind` guard, the paths and the listener wiring to stay identical. The one thing that could break this is a field or property named `transform` or `gameObject` declared in the class itself. That would shadow the inherited member, so I should confirm none exists. RedPackOkPanel and RecruitItem use the same pattern and get the same treatment. There is no behaviour to test. A compile, plus opening and closing the panel to confirm the buttons still work and `IsMainPanel` toggles, is enough.